BiometryDBManager refers to biometric state rows by the names FP50, Number and Hand, but our bio data type enum has none of these. That manager cannot work with these rows until the enum accepts those names and keeps fingerprint behaviour for FP50.

Today the bio data type enum already gives aliases to existing kinds, as FACE = Face does. Each alias carries its own BioDataConfiguration and BioSupport attributes, so lookups by member name find the technology and biometry class. The state rows in 004_BrabeTro name fingerprint templates FP50, and they also keep two kinds beside them, Number and Hand, which are not templates of the protocol. I make FP50 an alias of Fingerprint with the same fingerprint configuration and BioData support, so it behaves exactly like Fingerprint. Number and Hand get values of their own, 11 and 12, placed after the others because the code gives no number for them. I leave their attributes off so nothing treats them as templates.

I still need to check that no existing member already uses 11 or 12. I also need to look at code that walks Enum.GetValues or Enum.GetName. The duplicate value from FP50 may give a repeated entry, or return FP50 where Fingerprint is expected. Alongside this, the finger enum gains All = 10, which stands for a pending change to all of an employee's fingerprints. A test should pin these down:
- parsing "FP50" gives Fingerprint's value and its configuration;
- Number and Hand parse to 11 and 12 and have no configuration attribute;
- the existing members keep their values.